GuiBarButtonItem keeps its own copy of the glyph path after loading the image, and both Tooltip and Glyph are readable although they only act as inputs. The stored path can disagree with the image actually shown. The button should treat both as set-only configuration.

Today the Glyph setter stores the path in _glyph and then loads the image, replacing Image (or clearing it when the value is null or empty). The getter returns that stored string. If anyone later assigns Image directly, the stored path no longer describes the picture on the button, so reading Glyph can mislead. The Tooltip getter only returns ToolTipText, which ToolStripButton already exposes publicly, so it adds a second name for the same value. I prefer making both properties write-only over keeping the getters and trying to keep _glyph in step with every change to Image. The image and ToolTipText stay the single source of truth, and the field goes away.

Before doing this I need to search the project for any code that reads Glyph or Tooltip. Callers will probably have to read Image or ToolTipText instead. I also need to check whether the forms designer depends on reading these properties, since write-only properties likely do not show in the property grid. The setter's behaviour stays as it is. A test should confirm three things: a valid path loads an image, an empty or null value clears Image, and setting Tooltip updates ToolTipText.